In the project edit form, the parent project dropdown hides only the project being edited. It still lists that project's children and deeper descendants. Picking one of them creates a cycle in the project hierarchy. The dropdown should also leave out every project below the current one, so that no such loop can be chosen.

The method that fills the form loads every project into a DataTable through Projects.GetAllDataSet. It then removes the rows whose ProjectId equals the edited project's id before handing the table to EditUtils.FillList for parentComboBox. That stops a project from being its own parent, but a child or grandchild can still be picked. Once saved, the hierarchy would loop. The fix is to prune the whole subtree. After removing a project's row, I select the rows whose ParentId is that id and remove each of them the same way, recursing until nothing is left.

I am putting this in a small static helper, which replaces the inline loop and takes over its comment. I am not writing a separate walk of the tree, because the DataTable already supports Select by ParentId. Select returns an array, so removing rows during the loop is fine. A new project with id 0 probably matches no row, so nothing is removed. Rows with a null ParentId never match a numeric id. A test should build a three-level chain and check that neither descendant appears in the list, while siblings and ancestors still do.